The firmware-version enumeration that config writers compare the connected panel's firmware against is being replaced. The scheduled-action writer still refers to the old type, so it will not build once the old type is gone. The file should compile against the replacement. Every firmware gate must behave exactly as it does today. Those gates are the reference date and time written from B9 or offline, and the forced all-days and DayInterval 1 for older connected panels. Schedules sent to panels must not change shape, because the panel parses these items strictly.

Today this writer checks ValmemexSession.CurrentPanel.PanelFirmwareVersionType against FirmwareVersionType.PanelFirmwareVersionB9 in five places. The first check writes the reference enable date and time when the firmware is at or above B9, or when no panel is connected. The other four fire only when the panel is connected and its firmware is below B9. Three of those force SetDaysOfWeek(ScheduledActionsWeekdayTypes.All) for the daily, hourly and continuous frequencies. The fourth adds DayInterval "1" unconditionally instead of only for once, monthly and weekly schedules.

The firmware property now holds the replacement enum, PanelFirmwareVersionTypes, and the old FirmwareVersionType is going away. Every reference to the old type therefore breaks the build. This is not a behaviour problem in the schedule logic itself. The fix is to point each comparison at the new type.

I could keep the old name alive, either with a using alias or by leaving the old enum in place and casting between the two. I'd rather not. An alias hides which enum is really being compared. Casting through integers silently depends on the two enums having identical underlying values, and that is exactly the kind of mismatch that would move a firmware boundary without anyone noticing. Other writers are also being moved straight onto the new type. Some of them get renamed members along the way, such as V511 becoming MAP1_4_3 and V44 becoming MAP1_3_6_5. Doing the same here keeps things consistent. In this file the member name PanelFirmwareVersionB9 is unchanged, so only the type qualifier moves.

The risky part is ordering. All five checks are relational (>= and <), so they depend on the position of PanelFirmwareVersionB9 within the new enum relative to real panel versions. It still needs a look that B9 keeps the same relative order in PanelFirmwareVersionTypes. If any member moved, connected panels near the boundary would flip between getting explicit days and getting a reference date. The offline branches depend only on ValmemexSession.Connected, so they are unaffected either way. Run-once and immediate schedules carry no reference date regardless of firmware, and that stays as is.

Beyond this file, every other consumer of the old enum has to move too, including the arm-area action writer, the system-parameters block, outputs, devices and keyswitches. A stale using of the logging namespace is dropped from one of them. A test should pin both sides of the boundary. A connected panel one step below B9 with a daily, hourly or continuous schedule should get all seven weekdays and DayInterval 1 and no reference date. A connected panel at exactly B9 should get the reference date and should not get the forced days. An offline session should behave like the B9 case.